The sub-item row styling class no longer compiles. It refers to a `FormType` member and an unqualified `SEP` that do not resolve under the project's current types and namespaces. The project needs to build again, with the sub-item searcher and barcode splitting behaving as before.

In the constructor, the `A_Searcher` for the row gets its form-type name from `FormType.SubItem1.ToString()`. The `FormType` in scope here probably no longer has that member. A nearby file now compares against `FormType.Invoice` instead of `POSFORM.FormType.POS`, so the enum has clearly moved or changed. When a subitem is picked, the barcode split uses a bare `SEP`, which does not resolve in this class. Other files in the same effort reach the separator through `HelperVars.SEP` or `GARDETIA.Global.HelperVars.SEP`. I'll pass the literal "SubItem1" instead. If `SubItem1` was an enum member, `ToString()` gave exactly that name, so the searcher keeps the same key without my having to add the member back to the enum. I'll qualify the separator as `HelperVars.SEP`.

I still need to confirm that `HelperVars` resolves from this file's usings. I also need to confirm that this single-argument `Split` call binds to the overload the other files call explicitly with `new[] { ... }` and `StringSplitOptions.None`. A check should cover three things: the project builds, the searcher still registers under "SubItem1", and a barcode holding the separator still yields the same parts.